The serial receive buffer can get stuck. When a frame arrives that none of the known cases handle, its bytes are never cleared, so later frames never parse. Also, a failed COM port connect is silently ignored, and the user has no idea why nothing works.

The receive loop builds a frame in m_recCmd and switches over a set of known cases. Each case clears the buffer once its frame completes or turns out bad. Any other value falls through with no action, so the partial frame stays in m_recCmd and every new byte is appended after it. The buffer never resynchronises. I want a catch-all branch that drops the buffer once m_recCmd.Count reaches the length byte at m_recCmd[3]. By then the frame has all the bytes it claims without matching a known trailer, so it can never complete. I clear rather than try to resync mid-buffer, to match what the existing cases do. I still need to check that at least four bytes are always buffered when this branch runs, or m_recCmd[3] will throw.

For the COM connect, the empty catch around ComCilent.comCilent.connect hides the failure. I'll catch Exception and show its message in a MessageBox. A test should feed an unrecognised frame followed by a valid one and check that the valid frame is handled.